The tests that check outgoing mail each split the local SMTP log and filter it in their own way. The admin mail tests keep a private helper, the news notification test filters inline, and the public "send to a friend" test takes the last matching message. The result is duplicated parsing and inconsistent matching, and one check can pass even when duplicate mails are sent. I want one shared way for any test to get the mails sent to an address that contain a given text.

Right now Browser.Mails returns the raw text of the file named by NEWS_SMTP_LOG. Every caller splits it on "MESSAGE FOLLOWS" and filters it. The admin test class has a private MailsTo that matches on "To: <address>" plus a text, which is the most useful shape. NewsTests filters by text and then asserts a single match per address. PublicTests uses Last on the recipient alone, so an extra or stale mail to friend@localhost would not fail that test. I'm moving MailsTo onto Browser as a shared function that reads the log and does the split and filter itself. I'm replacing Mails outright rather than keeping both, because no test should ever need the raw log.

In this class the private helper goes away, and both call sites use Browser.MailsTo. The assertions stay the same: Assert.Single on the messages for each address, then checks on From and Subject. NewsTests and PublicTests switch over too. PublicTests becomes Assert.Single on "Mailed item", which is stricter than Last, so it now pins down that exactly one mail goes out. While in Browser I'm also pulling the duplicated button-name regex into one helper, making Attribute private, and moving Location next to the other properties. Filtering on the text matters because the log probably builds up across tests.